The sound balance service's internal interface makes every caller pass a CancellationToken to IsSupportedAsync, IsSupportedInAnyProgram, GetAsync and GetMaximumPositionAsync, even when there is nothing to cancel. Callers should be able to leave the token out. The other internal feature-service contracts should work the same way.

Today the sound balance interface declares its read and support methods with a required CancellationToken. Every caller that has no token of its own has to write CancellationToken.None or default by hand. The sibling contracts for Slnf, IntelliZoom and tinnitus volume have the same problem, and I'm giving all of them a default token together so they stay consistent. Elsewhere in the code, CrosVolumeService's GetHiType already passes CancellationToken.None explicitly. The overload-free way is to make the parameter optional on the interface. The alternative the code suggests, extra overloads without a token, would double the surface of each contract and of every implementation.

The catch is that C# default values on an interface apply only when the call goes through the interface. SoundBalanceService's own methods keep a required token, so a caller holding the concrete type still has to pass one. That's acceptable because the service is internal and is probably resolved through the interface. The write method, whose summary covers ReceiverSide, keeps its current form, because its token comes before the required ReceiverSide parameter and so cannot take a default. A test should call each sound balance method through the interface with no token and check that it behaves as it does with CancellationToken.None.